The MIDI output code routes trivial framework operations through opaque helper wrappers. The header size is looked up via `SendLevel.Invoke` on a type handle, and the error text is formatted via `SingletonHolder16.GetText`. This makes the send path hard to read and to debug. The code should call the standard .NET operations directly, and its behaviour should stay the same.

In the send routine, `headerSize` and the allocation of the unmanaged header block both get the `Type` for `Native.MIDIHDR` by passing its type handle through `SendLevel.Invoke`. The error branch wraps `text` in `SingletonHolder16.GetText` before building a `MessageException`. The names say nothing about what they do. From the arguments and the result types, `SendLevel.Invoke` probably just turns a handle into a type, and `GetText` probably just turns the text into a string. Related files are getting the same cleanup: `ListAppender` becomes `List.Add`, `DictionaryWriter.Set` becomes an indexer, and `SendLevel` becomes `Type.GetTypeFromHandle`.

I will replace the first with `Type.GetTypeFromHandle` and the second with `text.ToString()`. I am not collapsing the first to `typeof(Native.MIDIHDR)`. That stays consistent with the other files and keeps the change mechanical. I still need to confirm that `GetText` has no side effect or null handling that `ToString()` would lose, because a null `text` would now throw. The `StringTable.Get(90756)` branch and the `finally` cleanup stay as they are. A test should check that `headerSize` equals the marshalled size of `MIDIHDR`, and that a failing send produces the same exception message as before.